When gas fires heat only one room of five and electric panel heaters are the main heating, the condensing gas boiler measure (S) does not come out as a worthwhile recommendation with a real SAP gain. It should be recommended, and its SAP improvement should be substantial.

In the illustrative status step, case "S" calls InstallGasLPGCondensingBoiler on RE when IsMeasureRecommended_S(RE_Normal) or fImprovementMeasureS holds. In this dwelling the gas fires heat one room of five, and the panel heaters are treated as the main heating. That switch probably leaves RE with the electric system's PrimaryHeatingType2 and FuelCodePrimary. The boiler install then likely works from electricity instead of the room heaters' gas, so the saving it reports is wrong or missing. Before the install, I restore .PrimaryHeatingType2 and .FuelCodePrimary from RE_Normal, which still hold the room heaters' own fuel. I am not trying to undo the switch in general, because other measures depend on it. I also drop the stray InfoMessage in the fuel-code lookup, which logs every remapped fuel name.

The test builds an OldHouse with heating group 6, gas fires, one heated room, electric panel secondary heating and an immersion heater. It pins down that S_Status is s_R and that S_SAPchange is greater than 10.